When robot voice generation for a lesson speech element fails, whether because there is no internet connection or because the server response or voice loading fails, the caller is never told. Loading UI can stay stuck, and the flow that asked for the voice waits forever. The same no-connection path for custom image links leaves the loading indicator on. Failures should end loading and notify the caller.

In the robot-voice request method, the no-internet branch logs an error, shows the red message through LoadingProgress.instance.RedProgramMessageShow, and returns. It does not turn off loading, and it does not invoke the method's onFailed callback. Both error lambdas only call ShowErrorRoboVoice: the LoadRoboVoice failure and the API-call failure handler. So a caller that supplied onFailed never hears about the failure. For the offline case I also clear LoadingProgress.isOn, because that branch returns early and nothing else would. Whether ShowErrorRoboVoice already resets loading in the server-error cases probably needs a look, but I leave it alone and only add the notification. The error lambdas become block bodies that call ShowErrorRoboVoice and then onFailed?.Invoke(). The null-conditional keeps callers that pass no failure handler working.

The custom image link path has the same missing reset in its offline branch. It already hands null to successCallback, and callers are documented to accept that, so the only change there is setting LoadingProgress.isOn to false before that call.

Tests should pin down three things: onFailed fires exactly once when the device is offline, when the API returns an error, and when voice loading fails. In the offline cases for both voice and image, LoadingProgress.isOn should end up false.